The home screen tests exercise several menus, but nothing covers the morale room. That flow goes from the lounge panel's morale entry through the character bag and back to the home screen. There the start button begins a touch session, and the session ends on timeout. A regression anywhere in it could pass unnoticed. A test should drive the whole flow end to end. It should check that the session start and end messages go out with the expected content, and that the home menus come back afterwards.

The existing tests in HomeTests follow one pattern. Each takes a fresh returning client, calls ToHome, and then uses Open to click a path under Home or Bottom and wait for a UISingleton to be visible. The last existing case ends by clicking Bottom + "Home" and waiting until UI_Home is visible and QuickLoadingEff.NowIsLoading is false. I can reuse Open, Client.Fresh, c.Do, c.Run and c.Sent for the morale room without adding any helpers.

The sequence I want is this. Click UI_LeftMenuPanel_0, the lounge. Its sub-menu slides in, so clicking UI_LeftMenu0_Button_4 immediately would probably miss it. I therefore wait until that button's BoxCollider is enabled before opening UI_Bag2. Next I pick the first seat in the bag, go back through TitleBar/Back, and wait for UI_Home. I confirm we are in the morale room by checking that a dump of Home contains UI_Synthesis. Then I click the event start button's collider.

The test should pin down the protocol details. Exactly one 2/16 message must be sent, and UI_MainBottom must be hidden while the session runs. Its payload should be 0, 1, 101, 0, which I read as bag order, slot, and card 101. For a returning client the first seat probably holds card 101, and that assumption should be checked against the account data. Exactly one 2/18 message must follow, and its first payload byte of 1 marks a timeout. Finally, UI_MainBottom must be visible again and GData.mSODSocket.IsWaitServer must be false, which shows the end message got its answer. I rely on c.Run's waiting to cover the session timeout. Whether its limit is long enough still needs a look.